The grid spawner is hard to follow because of its naming. The array that holds the spawned grid cells is called `spritez`. The static flag that decides whether the next growth step adds a column or a row is called `ic`, and neither name says what it does. The spawning code also carries redundant casts on the `Instantiate` results and on the screen coordinates. Clean this up so a reader can see the grid-growth logic at a glance, with no change to how the grid is built, grown or reset. Matching cleanups in the hit-handling script go along with this.

The spawner keeps up to 16 spawned objects in `spritez`. That matches the largest grid, 4 rows by 4 columns. It grows the grid through two statics. `inrow` counts picks, and when it reaches 2 it drops back to 0. `ic` then decides which dimension grows: when `ic` is true, `noOfColumns` goes up (capped at 4) and `ic` becomes false; otherwise `noOfRows` goes up and `ic` becomes true. On `CCAppController.Ftimeover` both statics reset, `inrow` to 1 and `ic` to false, and the cells are destroyed. The behaviour is fine. The trouble is that `ic` and `spritez` tell a reader nothing, so the alternation has to be reverse-engineered each time.

I'm renaming `ic` to `growColumns` because true means "grow columns next". A name like `lastGrewRows` would also fit, but it describes the past rather than the decision being made, so I prefer `growColumns`. `spritez` becomes `cells`, since the array holds grid cells and the class summary already talks about slots. The doc comments that name these fields need the same update: the class summary and the note that `inrow` and the flag are static and carry across instances until a time-over.

While I'm here, the `(float)` casts on `blockXstart` and `blockYstart` inside the `ScreenToWorldPoint` call go away; they are probably floats already, so the casts add nothing. I'm also dropping `as GameObject` on the two `Instantiate` calls. Those calls pass `character[0]` and `character[1]`, which come from `GameObject[]` fields, so the generic overload already returns `GameObject` and the cast is a no-op. The object placed in the odd slot (`j==i`) and every other slot is unchanged. So are the 1.6 spacing factor and the z of 10.

Every reference has to move together: the spawn loop, `DestroyGameObjects` (loop bound and element read), the growth block, and the time-over reset. In the hit script the same kind of cleanup applies: drop the unused `objectinstantiate` and `inst` fields, drop the casts, and rename `lol` to `timer`. A test should pin down that the growth sequence is unchanged. With `noOfRows` and `noOfColumns` starting at their initial values, repeated pick cycles should grow rows first, then columns, alternating, each stopping at 4. A time-over should reset growth so the next grow step is rows again, and should null out or destroy all 16 cells.